Script-method display names in profile reports no longer build. The profiler's method-kind enum now calls script methods `Telsaren`, not `ObjectoMethod`. Profile display-name formatting must still rename only script methods, for both the per-method list and the call tree.

In `ProfileDisplayNames`, `FormatMethod` returns every method whose kind is not `ProfileMethodKind.ObjectoMethod` unchanged. It formats the display name only for script methods. `FormatCallNode` does the same check per node before it walks the children. The enum now has only two members, `Telsaren` and `Native`. `ObjectoMethod` no longer exists, so both comparisons fail to compile. Renaming them to `Telsaren` restores the intended split: script methods are formatted and native ones are left alone. I'm not adding a `Native` check instead, because the comment says only script methods are renamed. Checking against the script kind keeps that explicit if more kinds are ever added.

Tests should check three things. A `Telsaren` method and a `Telsaren` call node get formatted names. A `Native` entry keeps its `DisplayName`. An unchanged tree comes back as the same instance, since the code relies on reference comparison to see whether anything was rewritten. Other references to `ObjectoMethod` elsewhere in the project probably also need a look.